The app is being built against an older .NET target, and this file no longer compiles there. It launches the chat server, the chat session process and the updater using argument-building and string-splitting calls that only exist in newer runtimes. These spots need to build on the older target. The launched processes must still get exactly the same arguments as today: the base64 config, the port, the optional "debug" flag, and the updater's three values. The chat session's parent directory must still be found by cutting the configured path at "Bin".

Right now each launcher fills ProcessStartInfo.ArgumentList, which handles quoting for me. The updater path also uses string.Split("Bin"), the single-string overload. Neither exists on the older framework this build probably targets. The companion edit that adds Cast<Cookie>() over response.Cookies points the same way, since CookieCollection there is only non-generic IEnumerable. I could add polyfill helpers or conditional compilation. But there are only three call sites, so writing the command line into startInfo.Arguments directly is simpler and works on every target. For Split, the string[]-plus-StringSplitOptions.None overload behaves the same as the single-string call: it splits on every "Bin" and I still take element [0].

Since I'm now building the command line by hand, each value gets wrapped in double quotes and separated by a space. The order stays as it is today: config64, then the port, then "debug" only when debugMode is set. For the updater, the order is nameExeExtract, extractFilePath, chatSessionParentDir. The base64 config uses only letters, digits, '+', '/' and '=', and the port is numeric, so quoting them can't go wrong.

The paths are the real edge case. If a path contained a double quote it would break, but Windows paths can't contain one. The bigger risk is a trailing backslash right before the closing quote, which the standard Windows parser reads as an escaped quote. chatSessionParentDir comes from cutting the path at "Bin", so it probably ends with a separator. I need to check how the updater parses its arguments. A test should start each process with a sample path like that, and with and without debug, and confirm the child receives the same argv values that ArgumentList produced before.